When a harvester production file lacks both ContractNumber and the ObjectDefinition children that normally come before it, such as ObjectName and ObjectUserID, the correction step writes the contract number after the ObjectDefinition element instead of inside it. Reading the contract number back then fails and the file breaks the schema. The correction also reports success when it is asked to set an object id or sub-object id that does not exist in the file. The contract number should always end up inside the object, in schema order, and a correction that cannot write a requested field should report failure.

InsertVonum moves to the ObjectDefinition at the given index. It then tries a chain of MoveToChild calls for the children that may precede ContractNumber: ForestOwner, LoggingOrganisation, ObjectArea, LoggingForm, the last ForestCertification and ObjectName. If none of these is found it tries ObjectUserID, but nothing checks whether that move worked. A failed MoveToChild leaves the navigator where it was, so when ObjectUserID is also missing the navigator is still on ObjectDefinition. InsertElementAfter then places ContractNumber as a sibling of the object rather than a child of it. The comment above the call even describes this behaviour, so it was known, but it is plainly wrong.

The smallest fix follows the pattern the chain already uses. I add ObjectUserID to the negated conditions and use ObjectKey as the final fallback, since it is the element that comes before ObjectUserID in the object. The navigator then ends on a child element and the insert stays inside ObjectDefinition. I considered prepending the element as a child of ObjectDefinition when nothing is found, but that could put ContractNumber ahead of ObjectKey and break element order. Anchoring on ObjectKey keeps the order right. I also update the comment to match.

ReplaceOrInsertObjectDefinitionValues currently calls ReplaceObjektId and ReplaceDelobjektId and ignores what they return. It always saves and returns true, so a caller that asks to set an object id in a file without ObjectUserID is told the change succeeded. I make it return false as soon as either replace fails. Two details matter here. A null argument still means "leave it alone" and is never a failure. An empty string still overwrites, but now it can also fail. The contract number is handled before the ids and InsertVonum saves the document itself, so that part is kept even when the method later returns false. A failed object id also means the sub-object id is not attempted. I extend the method comment to state the false return.

A test should start from an example hpr file with ObjectUserID, ObjectName and ContractNumber stripped. It should run the correction with only a contract number, assert it succeeds, and check that GetVonum reads the value back, which proves the element sits inside the object. It should then run the correction again with an object id and assert that it returns false.